The launcher's account and Studio pages are incomplete. Creating an account never sends the chosen password and leaves the user on the create form, with no path to the emailed code. The signed-out page has no defined starting mode. Refreshing Studio access updates only the administrator flag, not publisher status. The activation-code expiry-days field is ignored. The standalone server tool is matched under an outdated id. Several helpers the Studio and publishing pages rely on do not exist yet, including Studio component lookup and cleanup of HTML in messages. These gaps should be closed so sign-up, publisher access and Studio launch work end to end.

Right now the account page's submit handler calls account.Register with only the first name, last name and email, so the password the user types on the create form is discarded. After registration, authMode stays on "create", so the user has no way to reach the verify step where the emailed code signs them in. authMode also has no initial value. On the very first render it is null, which matches none of "login", "create", "verify" or "setup", so the signed-out page has no defined mode until something sets one. I'll default it to "login" at the top of the signed-out branch. That covers both first launch and any path that leaves it unset.

For registration I'll pull the call into a small async helper. It runs Register off the UI thread, now with the password, then stores the trimmed email in accountEmail and switches authMode to "verify". Putting the mode change after the awaited call means an exception from Register skips it, and the existing catch turns that into the message. I'd rather not fold this into the already dense ternary in the handler. The Register overload that takes a password still needs a look on the account side. I also need a password-masking variant of AccountField. It wraps the existing one and sets UseSystemPasswordChar, so the layout code for fields stays in one place.

The "Refresh Studio access" button copies only IsAdministrator back into accountAdmin. publishTab.Visible depends on PublisherEnabled, so publisher status has to follow the refresh too. I'll also copy PublisherReady into accountPublisher and PublisherAccessEmail into publisherAccessEmail before saving. I need to confirm those fields and properties exist. The token refresh path in the account class is also being made to keep the admin and publisher flags, which fits with reading them here. publishTab itself will be a property that looks up "Publishing" in navigation, so it always reflects the current navigation control.

A few smaller fixes belong with this. The activation form collects a days value but CreateActivation gets only uses, so I'll pass days.Text and check the account method accepts it. The utility update loop calls entry.CheckForUpdates directly. It should go through CheckUtilityRelease instead, which I need to confirm is defined. StandaloneCandidate matches "buggyracer-server" and should match "brirorel-server". The Studio and publishing code also wants a BorderColor equal to the header's divider colour and a Log method. Log appends a timestamped line to mod-machine.log beside the library root and swallows IOException and UnauthorizedAccessException, so a logging failure never breaks a page.

Two helper classes are needed. StudioHtml.PlainText is for service messages that arrive as HTML error pages. It drops script and style blocks, strips remaining tags, decodes entities and collapses whitespace, and returns an empty string for null or empty input. StudioPackage.Ensure locates the Studio agent components under the ModMachine StudioComponents folder in local app data. A set counts only if it has both runtime\node.exe and server.mjs. Among complete sets it prefers the folder named after the expected component version, then the most recently written. There is no download source for these components, so a missing folder or no complete set throws an IOException telling the user to install the Studio-enabled package. That is better than silently failing when the agent launches.

Tests should cover several things. Creating an account should pass the password and land on verify with the email carried over. A first render with no mode should show sign-in. Refresh should update publisher state and tab visibility. PlainText should handle nested script content, entities and empty input. Ensure should prefer the exact version over a newer folder, skip incomplete sets, and throw when none qualify.